The test fixture that seeds the translated country "Brasil" only checks the name before inserting. If a 'Brasil' row already exists under a different language, no pt-BR row is created, and tests that depend on the Portuguese translation get inconsistent data. The seed should guarantee the pt-BR entry is present.

The fixture constructor seeds reference data with idempotent INSERT ... SELECT ... WHERE NOT EXISTS statements. For PaisTraducao it inserts (IdIdioma 1, 'Brasil'), but the existence check only filters on Nome = 'Brasil'. That guard is looser than what it inserts. A row named 'Brasil' tied to some other IdIdioma makes the check succeed, so the pt-BR translation never gets seeded. The DominiosValidos seed is fine because it guards on the same column it inserts.

The fix is to make the guard match the row being inserted by adding IdIdioma = 1 to the NOT EXISTS subquery. I'm not deleting and re-inserting, and I'm not switching to an upsert. This keeps the same idempotent style the neighbouring statements use, and it doesn't touch rows other tests or seeds might rely on. Repeated runs still insert at most one pt-BR 'Brasil' row. A useful test would pre-seed 'Brasil' under another language id, construct the fixture, and assert that exactly one row with IdIdioma 1 and Nome 'Brasil' exists.